The command-line driver cannot click into list rows or into the battle screen. The `click PATH` command fails with "no active object" whenever several rows of a list share a name and the wanted button sits under a row other than the first. The `show` command also never reaches the battle screen's objects. Clicking by path should work inside repeated list rows and in battle, so those flows can be driven from the prompt.

Right now `click` passes the whole path to `GameObject.Find`. When rows of a list are instantiated under the same name, that lookup probably settles on one same-named sibling at each step. If that row lacks the rest of the path, or the object under it is inactive, the lookup returns null even though another row holds a matching active object. I'll resolve the path myself. I split it on '/', find the first segment with `GameObject.Find`, then walk the children depth-first. At each level I try every child whose name matches the next segment and recurse. At the end of the path I accept the object only if `activeInHierarchy` is true. The first full match wins, so the search backtracks across rows that share a name. The "no active object" message stays the same.

For the battle screen, I'll add "BattleManager(Clone)" to `ScreenRoots`. The name carries the clone suffix because the manager is probably instantiated at runtime. That root list is presumably what `Show()` walks, but I still need to check that.

A test should pin down three things. First, a list whose first row lacks the target but whose second row has it resolves to the second row. Second, an inactive leaf is rejected. Third, a plain unique path behaves the same as before.